The stamina and tension caps, 500 and 1000, are written as bare numbers in many places. They appear in the tutorial item-use checks, the quest and base item-use flows, the user model's stamina clamp, and the quest tension indicators. If a cap ever changes, every copy has to be found by hand, and one missed copy leaves a "full" check quietly disagreeing with the real cap. The caps should be defined once and read everywhere, with gameplay behaviour unchanged.

In this tutorial item-use code, stamina is compared against the literal 500 and tension against 1000. Those comparisons decide three cases. When both gauges are full, the player sees "もうスタミナとテンションは満タンだ！" and the stream returns 0 at once. When only one is full, a confirm popup opens, and its wording is chosen by checking stamina == 500. When a single-stat item targets a full gauge, it is rejected. The same pair of numbers is repeated in the base and quest item flows, the quest state for using an item on another player, the tension-max indicator, and the user model's Mathf.Clamp in AddStamina. The tutorial copy therefore has to agree with all of them, but nothing ties it to the others.

I want shared constants, StaminaMax and TensionMax on Constants, and every site should read them. The alternative is a local const per class, but that would still leave several definitions that can drift apart. The model already clamps to 500, so the "full" test can be exact equality against that same value. For the same reason, I put StaminaMin next to StaminaMax and use both in the clamp. While doing this I also replace the quest continue values, the 50-diamond cost and the 500 stamina refill, with named constants. Those are separate ideas that only share a number, so each gets its own name rather than reusing StaminaMax.

A stale comment still mentions 500 and 1000. That is harmless, but it should be reworded. A test should check that every branch behaves the same at exactly the cap and at one below it: both-full rejection, the partial confirm text for each gauge, and single-stat rejection. It should also check that AddStamina still clamps to the cap.